In level 1's match-3 tutorial, the skip button sits directly on the tutorial panel, so it is always on screen. In the game it belongs to the step panel, which stays hidden until the first step and hides again once the tutorial ends. The skip button should appear and disappear with that step panel, and a tap on a hidden skip should do nothing.

The panel prefab for the tutorial is built with an instruction panel and text, a point arrow and a swap hand. The skip button is wired straight onto the tutorial panel with Wire(p, "BtnSkip", p.SkipTutComplete), so it is always active. There is no tutorialPanel object, so whatever the controller shows or hides as the step panel probably ends up as a blank that FillBlanks fills, with nothing parented under it. I give it a real UIElement named tutorialPanel, set startHidden, deactivate its GameObject, assign it with Set("tutorialPanel", …), and wire BtnSkip under it. The controller's own show and hide logic then governs the button's visibility. I do this instead of toggling the button by hand.

The deactivation has to come before FillBlanks, so that filling does not replace the element or show it early. A test should check three things: tapping BtnSkip before the first step reports no active object; during a step it ends the tutorial; after completion it is gone again.